The manage-screen tests sign in by copying the login success call and frame wait by hand, with their own permissions and login way. That duplicates the shared sign-in helper and can drift from it. They should sign in through the same shared path with their own values.

Right now the setup in ManageTests calls LoginController.LoginSuccess directly, with "tester", "3", the test's permissions, an expiry 30 days out, "1" and the test's loginway, then runs Engine.Frames(3). Player.LoginBehindCheck already does the same thing, but it hard-codes "1111" for permissions and "1" for loginway. It also writes an empty pads.xml when that file is missing, and the inline copy skips that step. The manage tests can't use the helper today only because they need other permissions and a different login way.

I'd rather widen the helper than keep a second copy. I'm giving LoginBehindCheck optional permissions and loginway parameters, with defaults that keep "1111" and "1", so existing callers behave the same. ManageTests then calls Player.LoginBehindCheck("tester", permissions, loginway). One small difference follows: these tests now also get the pads.xml stub when the file is absent. That is probably harmless, but it is worth confirming. A test should show that the manage menu still opens under each permissions and loginway combination these tests pass in.